When a bank transaction is saved with the "Kasa" transaction type but no cash account is selected, the handler does not stop the save. If the cash movement stored procedure fails, the failure is ignored and the request still reports success. Users should get a clear error in both cases, so bank and cash records do not silently drift apart.

Right now the handler checks only that `request.Amount` is positive and then builds a `refGuid` and the parameters. Nothing ensures `CashAccountId` is set when `TransactionType` is "Kasa". Later, the call to `ExecuteScalarAsync<decimal>("p_KasaHareketiKaydet", cashParams)` is awaited, but its result is thrown away. So a failed cash movement still falls through to `SuccessResult`. I'll add a guard next to the amount check that fails with a Turkish message asking the user to choose a kasa. Placing it before the GUID and the bank procedure means nothing gets written when the input is incomplete.

For the cash call, I'll capture the result and return `Fail(cashResult.ErrorMessage)` when `IsSuccess` is false. This follows the result shape the repository already returns. The bank record has probably already been written by then, so a rollback or transaction scope may still need a look. Tests should cover "Kasa" with a null `CashAccountId` returning the new message. They should also cover a failing cash procedure making its error message come back to the caller.